The null check on the name parameter in addDefaultDocument casts the string to object before comparing it with null. That cast is noise and makes an ordinary argument check harder to read. The wanted outcome is a plain null comparison that behaves exactly as it does now.

In addDefaultDocument, the first guard is `(object) name == null`. When it holds, the method throws java.lang.IllegalArgumentException with the "invalidParameter.empty" message from com.minonex.dim.i18n.DimResources, passing "name" as the argument. The cast to object forces a reference comparison. For a String that makes no difference, because String equality against null already gives the same result. So the cast only adds clutter, and it is unclear why it is there. I am dropping it and comparing name to null directly. The exception type, the resource key and the message argument all stay the same. The following Trim().Length check for blank names also stays as it is.

This is a readability change with no behavioural change, so existing behaviour is the thing to pin down. A test should call addDefaultDocument with null and expect IllegalArgumentException, and call it with a whitespace-only string and expect the same exception. Other methods in this class, and possibly other files, probably use the same cast pattern. They need a look and the same treatment for consistency.